The settings form in MealCloud (FrmSetting) is written in a stiff, unidiomatic style. Form members are reached through `base.` instead of `this.` in the close handler and in the designer-style layout code. The save confirmation also passes an empty `new int[0]` to `DrasaRiaMessageBox.ShowMsg`. This makes the form harder to read. It also sets it apart from the cleanup already being done across the other MealCloud and WebStock sources. I want this form brought in line with normal WinForms conventions, with no change at all to how the settings screen looks, saves or closes.

Today FrmSetting calls `base.Close()` from `btnClose_Click`. The layout-initialisation code calls `base.SuspendLayout()` and `base.ResumeLayout(false)`, and it sets AutoScaleDimensions, AutoScaleMode, ClientSize, FormBorderStyle and Name through `base.`. Panel1 is added to `base.Controls` and `FrmSetting_Load` is hooked onto `base.Load`. Inside the same method, `this.Text` already uses `this.`, so the style is mixed. The save handler ends with `DrasaRiaMessageBox.ShowMsg("保存成功.", new int[0])`. The trailing argument is an empty array, which is probably a `params int[]` parameter written out explicitly.

None of this is a behavioural bug; it is readability. FrmSetting probably does not override or hide any of these members, so `base.X` and `this.X` resolve to the same Form members. I will switch them all to `this.`, which matches what the WinForms designer normally writes. Before relying on that, I still need to confirm there is no `new` or `override` of Close, Load, Controls or the layout methods in this class. If one exists, `this.` would call it and `base.` would skip it, and the change would no longer be neutral.

For `ShowMsg`, I will drop the empty array. I need to check that its second parameter really is `params int[]` and that no other overload takes a single string. If another overload exists, the shorter call could bind to it instead. If it is a params array, the compiler passes an empty array anyway, so the call is equivalent. I prefer this over a named empty-array helper because it leaves the least noise at the call site.

The same tidy-up is going into other files: `(char)Keys.Enter`, `UIntPtr.Zero`, shorter lambdas, and stray semicolons. Those are separate edits and need nothing from this form. Nothing should be testable as different. A manual check should show the form still opens borderless at 1024×738 and still runs `FrmSetting_Load`. Saving the title fields should still write them to the INI file and show the "保存成功." message. The close button should still close the form.